The device-selection page in the BBPages namespace is hard to read. Its helpers for counting io.taldaren drives, switching a device between removable and fixed, disabling an existing password, checking whether the backup drive is blank and whether the source fits on the destination, and filling the device list all use meaningless local names like num, num2, flag, obj2 and device2. A few values are also computed twice under different names. Anyone reviewing or fixing this page has to trace each variable by hand. I want the locals named for what they hold, with no change in behaviour.

Right now every helper on this page works correctly, but the locals tell you nothing. FindIOTaldaren counts drives carrying an io.taldaren file in a variable called num. The two conversion routines store the InvokeDriverUtil return code in num and pass it on to DisplayMessageToDisconnectDeviceIfNeeded. DisableExistingPassword keeps its result in flag, the CHECK_PASSWORD status in num2 and the REMOVE_PASSWORD result in num. IsBackupDriveBlank and IsCapacityCheckOK add up WMI Size and FreeSpace figures in num, num2, num3 and num4. The list-filling code uses num2, num3, flag2, flag, device2 and num6.

The plan is to rename each local for its meaning: nCount, nDeviceStatus, bDisabled, nPasswordStatus, nResult, bBlank, nSize, nFreeSpace, bFits, and a loop variable called disk for each ManagementObject. The main risk is IsCapacityCheckOK. There, num is the source's free space and num2 is its size, which is the reverse of what the numbering suggests, and num4 is num2 minus num. I have to map num to nSourceFree and num2 to nSourceSize, so that nSourceUsed is still size minus free and the final test is still nSourceUsed < nDestinationSize. If I swap the two, the unsigned subtraction inverts and can wrap around. IsBackupDriveBlank keeps the expression nSize - nFreeSpace < 0x6400000UL exactly as it is. The reused str in IsCapacityCheckOK becomes szDriveLetters, which is assigned twice just as before. The exception variable becomes exception, and the ToString call on it stays the same no-op.

In the list code I go beyond renaming in three places, because the duplication itself is confusing. First, num3 is set to 0 or 1 from IndexOf("/USB-Reinstall") and then converted into flag2. That collapses to a single bool, bUsbReinstall, set when the index is >= 0, which has the same truth value. Second, num6 is a second read of device2.nDeviceType, so I reuse the nDeviceType local already taken a few lines earlier. Third, in the later branch, num is just a copy of instance.nAppLevel, so I test instance.nAppLevel directly.

The second and third changes are equivalent only if nDeviceType and nAppLevel return the same value on repeated reads. They are probably plain fields, but I still need to check that neither is a property with side effects or one that can change between reads. Nothing in that stretch of code writes to the device, so the cached nDeviceType should hold. The IO-Taldaren flag becomes bIoTaldaren and device2 becomes device. That name is already used inside FindIOTaldaren, but only as a local of a different method, so nothing clashes.

Nothing outside the file needs to change. Every renamed item is a local, and no method signatures, fields or resource strings are touched. The order of the image-index conditions stays the same, including the 0x2000000 check that can never be reached after the earlier continue. Removing dead code is a separate job.

Tests should confirm that behaviour is unchanged. IsCapacityCheckOK should return false only when the source's used space is at least the destination's total size, and IsBackupDriveBlank should switch at the 0x6400000 threshold. DisableExistingPassword should return false when CHECK_PASSWORD gives -1 and true for any other non-positive status. The device list should skip 0x200000 devices only when /USB-Reinstall is on the command line, and auto-advance only when the IO-Taldaren count is exactly one.